The test classes each define their own private helpers for seeding data. AnaPencereTests has one `Basvuru` that takes a name and a TC number, and another test class has its own `Basvuru` and `Taban`. The two `Basvuru` variants have different parameters and insert different column sets. Some tests also write raw INSERT statements into `veritab2`. This duplication makes fixtures drift apart. The test classes should seed applicants and base scores through one shared set of helpers so the seeded data stays the same across the suite.

Right now AnaPencereTests has its own static `Basvuru(adsoyad, tcno)`. It inserts into [Table] with a fixed year of 2022, "DGS", 300 points and "Örgün Öğretim", and it never sets `red` or `faciklama`. The taban test writes `INSERT INTO veritab2 VALUES(2022,'DGS','Örgün Öğretim',250.5)` inline. Another test class already has a richer `Basvuru(tcno, puanyili, puanturu, puani, ogretimturu, ...)` with optional defaults, plus a `Taban` helper. That duplication is why fixtures diverge.

I'll move the richer `Basvuru` and `Taban` into the shared base class `Yardimci` as protected static methods, next to `Calistir` and `Sorgu`, and delete both local copies. I'm keeping the richer signature rather than the two-argument one because the other class needs hazırlık, dondurma, disiplin and red values, and the defaults make simple calls short enough. In AnaPencereTests the calls become `Basvuru("11111111111", 2022, "DGS", 300, "Örgün Öğretim")`, and the inline veritab2 insert becomes `Taban(2022, "DGS", "Örgün Öğretim", 250.5)`.

There is one behavioural difference. The shared helper stores the tcno as adsoyad, so "Ali Veli" and "Ayşe Fatma" no longer exist in the data. The aciklama becomes "not " + tcno instead of an empty string. I need to check the listing and deletion tests in AnaPencereTests so they don't assert on those names or on an empty aciklama. If they do, they should match on tcno instead. I'll document on the helper that adsoyad is the tcno. The existing tests, with their unchanged assertions, should pass as before.